The version-comparison helper in AppVersion is hard to follow. CompareWithAppVersion and ParseVersion use names like tuple, tuple2, item, item2, item3 and array, and each condition is first stored in a throwaway flag variable before being tested. To see which tuple is the offered version and which is the running one, or which part becomes the third number, a reader has to trace every line. Please make these two methods read clearly at a glance, using descriptive names and direct conditions, while keeping exactly the same results for every version string.

Today ParseVersion splits the string on '.'. With four or more parts it reads parts 0, 1 and 3. With exactly three it reads parts 0, 1 and 2. Otherwise all three numbers stay at -1. A part that int.TryParse rejects comes out as 0. CompareWithAppVersion parses the offered string and gets the current version parts, then compares them. A higher first number gives MajorUpdate. With an equal first number, a higher second number gives MinorUpdate. With equal first and second numbers, a higher third number also gives MinorUpdate.

None of that is wrong for this task. The problem is purely readability. I'll rename the two tuples to offered and current. In ParseVersion, the locals become major, minor and last, and the array becomes parts. "last" fits because in the four-part case the value comes from index 3, not index 2. Why index 2 is skipped there is unclear to me, and it deserves its own look rather than a quiet change inside a rename. I'll also drop the flag, flag2, flag3 and flag4 temporaries and test each expression directly in its if.

I could flatten the nesting into else-if chains, or move to System.Version. I'm not doing either. Keeping the same branch shape makes the new code easy to check against the old one line by line. System.Version would parse differently, for example in which component counts as third and in how it handles short or non-numeric strings. The same kind of rename cleanup probably belongs in the other small helpers too, such as the path collector, the hash helper and the query-string builder, and should be done the same way, without changing behavior.

Tests should pin the current behavior so the rename is provably neutral:
- a higher major gives MajorUpdate
- the same major with a higher minor gives MinorUpdate
- equal major and minor with a higher third value gives MinorUpdate
- a four-part string where only the fourth component is higher, and another where only the third component is higher
- a string with fewer than three parts, which yields -1s
- a non-numeric component, which parses as 0